The Staff forms pages, starting with the uniformity product detail page, import namespaces they never use. Some of these probably do not resolve in every build. That clutters the files and risks breaking compilation when the pages are built and shown for automated screen tests. Each page should import only what it actually uses.

This partial declaration of UniformityProductsDetailPage, a BaseStaffPage, pulls in a long list of namespaces. The list includes identity enums and models, the Menu and Auth pages, the Menu and Uniformity.Product view models, and the Uniformity.Api models. As far as I can tell the page body uses none of them. Some names look inconsistent with namespaces used elsewhere, such as ViewModels.Uniformity.Product in this file versus MVVM.ViewModels.Uniformity.Orders in another page. So these imports are probably stale and may not resolve at all. I will drop those seven directives. I will keep the ones the page plausibly needs: the FFImageLoading aliases and namespaces, Xamarin.Forms with the CarouselView alias, the controls, enums, styles, base pages and MVVM.

I prefer deleting the imports over adding placeholder namespaces or suppressing warnings, because those would hide the problem. The code-behind partial for the same page and several other pages (uniformity orders, travel standby views, and others) carry the same kind of dead imports, so I am cleaning them all together. The code-behind also has a XamlCompilation attribute that needs a look. Compiling is the real check: any directive that turns out to be needed will fail loudly. The page tests should confirm that the presenter can still create this page and bind it to its view model.